The navigator node-type names are inconsistent. Some are cryptic (TpList, TpBranchs), others mix Russian with numbers, and the same node shows up under different names in different places. Move this file onto the shared, readable names so the sort-menu choice lines up with the rest of the navigator and the import wizard.

This handler makes exactly one sort menu visible, picked by the focused node's NavigatorItemType. It shows the taxpayer sort for the taxpayer list node. It shows the report stream sort for the consolidated node, the branch node and the global report stream nodes. The cause is not the logic. The enum members it tests, TpList and TpBranchs, are being renamed across the project: the global taxpayer list becomes GlobalTaxPayers and the branch collection becomes AllBranches, the same names the search and back-navigation code now use. So the only thing to change is which member each comparison names. The branching stays as it is, and I keep TpCons untouched.

I shouldn't add aliases or keep the old names, because two names for one value is exactly the confusion being cleaned up. The branch-office sort case probably still tests old names and needs checking. Every other file using the old members has to move too, or the build breaks. A test should focus GlobalTaxPayers, AllBranches and TpCons nodes and check that only the expected sort menu is enabled and visible.